In the loop over UDS order items, the parsed iiko product identifier sits in a variable called `guids`. The plural name is misleading, because it holds one product id. I want it renamed so the lookup and its error messages read clearly, with behaviour left exactly as it is.

Inside the loop over `udsOrder.Order.Items`, each item's `ExternalId` goes through `Guid.Parse` into a variable named `guids`. That value is compared with `Guid.Empty`, passed to `PluginContext.Operations.GetProductById`, and interpolated into two error messages before an `ArgumentException` is thrown. The name suggests a collection, but it is a single product id, and that slows down anyone reading the validation. Renaming it to `productId` says what it is and matches the `product` variable it resolves to.

This is a pure rename. The checks, log calls and thrown exceptions stay the same, and the message text does not change, because only the interpolated variable is renamed. The variable is local to the loop body, so nothing else in the file or project needs updating. A test does not need to change, although an existing test that checks a missing-product message would still pass unchanged. I am leaving the `Guid.Parse` behaviour on malformed input untouched here.